Gamepad and keyboard players cannot move between buttons in the pause menu, the island (world) selection, the exit prompt or the options window. The buttons are not linked to each other, so they can only be reached by clicking. Pad or arrow-key presses should move the selection between neighbouring buttons, and A or Return should press the selected one. The tests should prove this through real input instead of calling the click handler directly.

The pause tests currently fake a click by sending "OnClick" straight to RetryButton and ExitButton. That never checks that a player can reach those buttons with a pad or with the keyboard. The scene builder does add UIButtonKeys to the pause buttons, but nothing sets their selectOnUp or selectOnDown neighbours, so navigation goes nowhere. The world buttons, the Yes/No exit prompt and the option rows have the same gap. I want one small helper that links a list of keys in order, vertically or horizontally, and sets the back links too, matching how the inspector would wire them. That beats setting each neighbour field by hand at every menu. There are edge cases. The retry panel has no Resume, so Retry's up link must be cleared there. The options language row is hidden by the window, so it stays out of the chain.

The tests should drive the same paths a player uses. For the pause menu, the Vertical axis set to -1 should go from Resume to Retry and A should confirm it. The down arrow pressed twice should reach Exit, and Return should confirm it. Each test should check that UICamera.selectedObject is the expected button before pressing, then check the loaded level afterwards. The menu tests should cover the Horizontal axis across the worlds and the left/right arrows between Yes and No in the exit prompt.